Loading a Spine skeleton crashes in two situations. The first is a skeleton name with no underscore in it. The second is an atlas asset that fails to load or is the wrong type. The loader should log a clear error naming the offending skeleton or asset and stop loading it, so one bad resource does not throw an exception out of the loading path.

The loader gets the Spine folder by cutting the name at its last '_', so Hero_01 becomes Hero. It calls data.Substring(0, data.LastIndexOf('_')) without checking the index. When the name has no underscore, LastIndexOf returns -1 and Substring throws. The existing comment even admits this. I'll check for a negative index first, log through LogManager.LogError with the name, and return. The method already returns early on another check above. I'm not falling back to using the whole name as the folder, because a guessed path would probably just turn into a confusing load failure later.

Inside the LoadOtherAsset coroutine, once all loaders reach full progress, ResultObject is cast with "as SpineAtlasAsset" and the result is used right away to set atlasFile. A failed load or a wrong type produces null here, and that becomes a NullReferenceException. I'll add a null check that logs the asset and does yield break. I won't invoke completeAction on that path. Tests should cover a name with no underscore, which should log and not throw. They should also cover a missing atlas asset, which should log and stop without touching the graphic.